When the tracker answers several commands in quick succession, for example a burst of "OK" replies while reading the configuration, the batch is not sent correctly. Overlapping send attempts can pick up the same command at the head of the pending queue. The result is that some commands go out twice while others are skipped, or the pending list ends up in an inconsistent state. Each queued command should be written to the serial port exactly once, in order, however quickly replies arrive. The pending list should then shrink by exactly the commands that were sent.

Today each reply that triggers the next send starts a Task.Run. After a 500 ms delay it reads comandosPendentes.First(), updates the debug list and label, writes the command to porta, and only then removes it. Nothing serialises these tasks. If four "OK" replies arrive close together, four tasks wake at roughly the same time. They can all read the same head before any of them removes it, so the same command is written several times. Meanwhile the UI thread may be adding to comandosPendentes through the method that formats commands with a trailing CRLF, or copying it into comandosErro. That is concurrent mutation of a List that is not thread-safe.

I want one send in flight at a time, so I'll wrap the whole read-write-remove sequence in a dedicated lock object. I can't simply take a lock on comandosPendentes for the whole sequence. AdicionaListaDebug and EscreveLabelMensagem probably marshal to the UI thread with Invoke, and the UI thread takes the list lock when it adds a command. Holding the list lock across Invoke could deadlock. So the list gets its own short locks: around First(), around Remove, around Add, and around the AddRange into comandosErro. The existing rule stays in place: a command is removed only after Write returns, so a failed Write leaves it at the head to be retried. The ten-millisecond delay stays outside the send lock.

A test should connect a fake tracker, click read, and feed four "OK" replies. It then waits until the first five distinct commands have been written, in order, each once. The remaining eight commands should still be pending in their original order.